When several backup items match the source drive's size, sector count, description, vendor and partition id, the drive-lookup search keeps scanning and picks the last match. It should stop at the first match so the chosen source disk is predictable.

Today, when an item's bytes, sectors, description, vendor and partition id all agree with the source drive, the code assigns partitionRoot to sourceDisk and keeps looping. The existing comment admits this: the last matching item wins. A second, alternative branch further down also assigns sourceDisk from partitionRoot. In some cases partitionRoot there first comes from the filesystem-type property. That branch likewise lets the loop continue.

The loop already appears to be governed by bIsRecheck, so I will set it to true wherever a match is accepted, in both branches. I still need to check that setting it really ends the search. I prefer this to adding a break, because it reuses the existing loop control and covers both branches the same way. I will also rewrite the comment so it says the first match wins. A test should use two identical matching items and check that sourceDisk comes from the first. It should also check that a match found only through the second branch still ends the search.